Tests that need to talk to the game interactively over standard input, such as one that holds a save file locked while sending "state", cannot reuse the test helper. That helper only runs a game with a script file to completion. So those tests build their own dotnet command line, and they can drift from how the helper launches the game. Tests should be able to start the game with mods in a run directory and drive it live through the same launch path.

Right now the script-running helper in this class builds a ProcessStartInfo for "dotnet" inline. It redirects stdout, stderr and stdin with UseShellExecute off, and adds the game dll, each mod, "--script" with the script file, and "--run-dir" with runDir. It then closes stdin, reads both streams, and kills the process if WaitForExit times out. The EvraNo test that keeps the save file locked needs the process running with stdin open so it can write "state" and read lines until "[state]". It duplicates the argument setup by hand, and it doesn't redirect stderr.

I'll pull the launch out into a public static Start(gameDll, args, runDir) that returns the Process. It takes a plain argument array rather than separate mods and script parameters. That way the script helper can pass the mods plus "--script" and the file, and the interactive test passes only the mod dll. With no script the game probably reads commands from stdin, which I'll note in the doc comment. Start always appends "--run-dir" last, so the argument order matches what the script helper produced before. Start leaves the streams alone and does not wait, so callers keep control of closing stdin and reading.

Because stderr is now redirected for the interactive test too and nobody reads it, a very chatty game could fill the stderr pipe. That is worth a look. The existing script tests should pass unchanged, and the locked-file test should still reach "[state]".